When I leave a campaign with unsaved edits and pick "Save and continue", the campaign list can reload before the campaign has finished saving. The list can then show the old description. Leaving should wait for the campaign save, so the list and later edits see the saved values.

Right now the saveAndContinue handler awaits sessionManager.EditSession(), but calls campaignManager.EditCampaign() fire-and-forget. EditCampaign returns void and calls SaveCampaignData, which in turn starts DatabaseSaveCampaignData, an async void method. Nothing can await it, so the handler moves on to the encounter save and whatever comes next. That is probably where the campaigns get reloaded, and it can happen while the database write is still in flight.

I'll make DatabaseSaveCampaignData return Task and pass it up through SaveCampaignData and EditCampaign, then await it here. The old comment also has to change, because it now covers both awaits. In SaveCampaignData the three unsaved flags still get cleared synchronously; only the task is returned. The SaveCampaignButton wiring passes EditCampaign as a method group, so it needs a lambda once the return type changes. A test should edit the description, press back, choose save-and-continue, and check that the listed description and the database row match. It should also rename the campaign afterwards and confirm the description still holds.